The rift's repair stone only ever answers "Nothing needs repair." when it is used with the alternate interaction (Shift+E). Worn equipment is never actually restored. Players inside a run need the stone to repair their damaged gear to full durability, so it has a real use.

Today the integration test walks to the stone at 24003, 1002.5, 8 and checks that the alternate interact reports "Nothing needs repair." That is the only behaviour covered. The player carries nothing worn, so the test would pass whether or not the stone can repair anything. The stone's alt-interact handler probably just prints that message without looking at the inventory. I'll make it go through the player's inventory and find items whose m_durability is below GetMaxDurability(). It should restore each of those, report "All equipment repaired.", and fall back to the old message only when nothing was worn.

The test has to pin both branches. For durability loss I'll use real gameplay rather than setting the value directly. I'll give and riftitem a SwordIron, spawn a Greyling next to the stone, and attack with Mouse0, so the hit wears the sword down. After checking that the durability really dropped, alt-interact should return the repaired message and leave m_durability equal to the max. I'll then unequip and remove the sword, so the second alt-interact still hits the "Nothing needs repair." path. That also leaves the later "interact" text check unaffected.